When a hosted part wrapper, rather than its inner WPF element, is passed in the parts collection, the loop never finds the matching hosted part, so the work in that branch (for example, for a TcOfficePane) is skipped. Passing either the wrapper or its child element should find the hosted part.

Inside the foreach over parts, each IUIPart is looked up with GetHostedPart(part.AssociatedWindow, part.GetType()). As the existing comment says, that lookup compares the type against each hosted part's child element type. So a match is found only when the caller passes the child element itself. If the caller passes the IHostedUIPart wrapper, its own type is the wrapper type, never the child's, and hostedPart comes back null. The TcOfficePane handling and whatever else sits under the null check is then silently skipped.

I won't change GetHostedPart's matching, because other callers probably depend on it comparing child types. Instead I resolve the type at the call site. If the part is an IHostedUIPart with a non-null ChildWPFElement, I use that element's type. Otherwise I fall back to part.GetType(), which keeps existing callers working. A null ChildWPFElement also takes the fallback, so nothing breaks there. A test should pass a wrapper and check that its hosted part is found. It should also pass a bare child element and check that this still resolves as before.